Some genuine BRIVERIATeK machines are not recognized as Briveria devices. The support app only flags a device when the stored manufacturer name is exactly "BRIVERIATEK COMPUTER INC.", ignoring case. Firmware that reports the brand with other wording misses Briveria-specific behaviour, so recognition should rest on the brand name itself.

Right now, when `ModelName` is read from `LocalSettings`, the getter sets `IsBriveriaDevice` only if a "Manufacturer" value exists and that value, upper-cased with an en-US culture, equals "BRIVERIATEK COMPUTER INC." in full. Any change to the legal suffix, punctuation or extra words breaks the match. I want the check to look for the brand token "BRIVERIATeK" anywhere in the string, using `Contains`. That also removes the need to build a `CultureInfo` on every read.

Plain `Contains` is ordinal and case-sensitive, so only that exact casing matches. An all-caps "BRIVERIATEK …" no longer matches, although the old comparison accepted it. A test should therefore state which manufacturer strings are recognized: the brand alone, with a suffix, in other casings, and a non-Briveria name. A null stored value still fails on the cast result, as before. Other places that test the manufacturer probably need a look so they agree with this one.